When a pop-text banner is cleared or replaced before its timeline ends, the delayed slide-out tween keeps running. It can still fire Ac_PopText_OnFinished late or move a banner that has been reused. That outgoing tween needs to be tracked on the state so it can be stopped or controlled like the rest of the banner's animation.

Right now the reducer starts the slide-out with DOAnchorPosX(-500, 0.3f).SetDelay(4.0f) and then discards the returned tweener. Its OnComplete dispatches Ac_PopText_OnFinished. The comment says the banner slides in over 0 to 0.3s, holds, and slides out from 4.0s to 4.3s. Nothing keeps a handle on that delayed tween. If the state is reset or a new pop text arrives within those 4.3 seconds, the old tween still completes. It fires a stale finished action and animates the same rectTransform.

I'll store the tweener in state.moveTweener. Code elsewhere can then kill it the same way it probably handles other tweens. That is better than DOTween.Kill on the target, which would also stop any in-flight slide-in tween on the same transform. I need to check that a moveTweener field exists on the state type. I also need to find the places that should kill it, for example before starting a new pop or on teardown. A test should check that replacing the banner early kills the previous tween and dispatches Ac_PopText_OnFinished only once.